The contextual popup carries state over from one showing to the next. When a popup is opened without a close callback, the callback from an earlier popup can still run when it closes. Bundle popups also keep stacking bundle items from earlier showings. Each popup should start clean, so only its own callback runs and only its own bundle item appears.

Right now `Setup` assigns `OnClose` only when `closeCB` is not null. A caller that passes nothing therefore inherits whatever callback the previous popup set, and closing it fires that stale action a second time. The fix is to assign `closeCB` unconditionally, so a null argument clears the callback. I'm also resetting `CanExecute` to true in `Setup`. It is probably cleared somewhere during close or execution, and a reused popup should not come up in a disabled state. I still need to check where it gets set false and confirm that resetting it on every setup is right.

`SetBundleItem` creates a bundle item and parents it to `m_pnlShopBundle` each time, but nothing ever removes the old one. I'll destroy the panel's children before creating the new item. `Destroy` is deferred, so the old children are still present in this frame. That seems fine, because nothing after this step counts the children, but it is worth looking at any layout code that does.

Tests should cover three things: a popup set up with null after one that had a callback does not run the old callback; showing a bundle popup twice leaves exactly one bundle item in the panel; and `CanExecute` is true after setup.